Message boxes that are not text prompts, such as plain notices with an OK button, still run the text-entry checks every frame. Their OK button can end up disabled, and the input-text warning follows text length rather than validity. Only text prompts should gate OK, and they should warn exactly while their text is invalid.

Right now `Update` sets `OkButton.controlIsEnabled` from `IsValidText()` on every frame, whatever `_Type` is. It then shows or hides `WarningMessage` based only on whether `TextInput.Text` is empty. A plain notice box therefore relies on the text-validity check passing, and it reads `TextInput` even though it has no text field to offer. In the player's Loader scene the box is built with only `OkButton` and `CloseButton` set, so `TextInput` and `WarningMessage` are probably unset there, and that frame loop would likely fail. The warning is also out of step with the button: non-empty but invalid text hides the warning while OK stays disabled.

I'll make `Update` look at `_Type` first. Any box that is not `MessageBoxType.InputText` just enables OK and returns without touching the input field or the warning. For input boxes, OK follows `IsValidText()`, and the warning is hidden exactly when OK is enabled, so both come from one decision. I still need to check what `IsValidText` reads. A test should cover both cases: a non-input box in the Loader scene gets an enabled OK, and an input box with invalid text shows the warning while OK stays disabled.